In AddAllSoundDemoAudioData, the array of clips loaded from the "sound" resources folder is held in a local named `array`. That name says nothing about its contents, and it makes the loop harder to read. The local should get a name that says it holds audio clips, and the method should behave exactly as before.

The method calls Resources.LoadAll<AudioClip> on "sound" and keeps the result in a local called `array`. It then loops over every element. For each one it builds a default MSoundManager.SoundDemoAudioData, sets its audioclip, and stores it in MSoundManager.soundDemoAudioDatas under the clip's name. Since the dictionary is assigned through its indexer, a later clip with the same name overwrites an earlier entry. The name `array` only says what kind of value it is, so I'm renaming the local to `clips`. The loop bound, the indexing and the dictionary key all change along with it.

It is a purely local rename. Nothing outside the method can see the variable, so no caller changes. I'm tidying a vague temporary name the same way in the obstacle loop elsewhere, for consistency. I'm not changing the loop's form or its overwrite behaviour. No new test is needed beyond confirming the code compiles and the sound data loads as before.